The main window's startup code no longer builds cleanly against the current position and editor libraries. It also carries a long list of using directives for namespaces it no longer needs, and some of these make short names like Drawing ambiguous. On a first start with no configuration, the sample "sample zero point" is saved with the wrong position type, so it probably isn't treated as the machine's zero point. I want the startup code to compile without ambiguity, to stop importing what it doesn't use, and to seed a real zero point on first load.

On startup the form tries something with myEntry and shows any exception through MessageBox.Show(myEntry, ex.Message). Further down, when ConfigLoaded is false, it saves a default position built as new Position(PositionType.HYBRID, 10, 10, 50, 0, "sample zero point", true). After initialising the simulation control it draws the default part with myCncEditor.View.Draw(Drawing.Layer). The file imports a large set of namespaces: Calibration, CoordinateSystem, G_Code, Job, Interface, Tool, several CncSim and Drawing namespaces, Gamepad, MagicKey, ISLib grids, geometry and material. Most of them appear unused here.

The position code elsewhere is moving to a clearer model. Call sites that build zero points now pass PositionType.Zero instead of PositionA, and UpdateZero now also takes the C value. A zero point here should be typed as Zero too. Otherwise the first-load sample is saved under a type the zero-point lookup (GetZero, IsZeroUsed) probably doesn't match. Beyond that, short names are fragile. Drawing.Layer depends on which Drawing namespace the imports expose, and the MessageBox.Show call depends on how overload resolution treats myEntry. I'd rather make both explicit than hope the imports line up.

So I'll drop the unused usings and fully qualify the layer as De.Selmerex.Editor.View.Drawing.Layer. I'll cast myEntry to IWin32Window so the owner overload is picked on purpose, and I'll switch the sample position to PositionType.Zero. I could keep a using alias for Drawing instead, but a single fully qualified reference is simpler and can't be broken by a later import. Other files need the same kind of fix: the move creator's zero-point code, and the qualified Monitoring and Location.CheckArea calls. Those probably come from the same import trimming.

The type change only affects the branch where no configuration was loaded. Configurations that already hold a HYBRID sample point are left as they are, which is probably acceptable for a demo point but worth noting. After trimming the usings I still need to check that nothing else in the file relied on a removed namespace, for example extension methods, though the compiler will flag those as well as missing types. A test should start with no saved configuration and check that the sample point is at 10, 10, 50, is marked used, and is returned by GetZero. It should also confirm that the default part still draws on the expected editor layer.